The graph code that removes a hovercraft instance from the instance list no longer matches the remove-from-list action it calls. RemoveFromList, RemoveFromEnd and RemoveAtIndex now take the GameObject list as a value that is passed in, changed in place and handed back, and the item count as an output only. The calls here still treat the list as output-only, so the build fails. The calls must match the action again, so that instances are removed from the list that was actually built before the call, and the shortened list and count are written back.

Each of the three removal relays in this graph works the same way. It builds logic_uScriptAct_RemoveFromListGameObject_GameObjectList_112 from the local instance list, using Array.Copy, right before the call. It then calls RemoveFromList, RemoveFromEnd or RemoveAtIndex on the _112 action, passing the target and the index. Afterwards it copies the returned array into local_InstanceList_UnityEngine_GameObjectArray, and in at least the first relay it also copies the count into local_InstanceCount_System_Int32. Right now the list goes in as an out argument, and so does the count.

The action's signature has changed: the list parameter is now ref, and the count is out. The spawning handler's calls on the _240 action already show this shape, with ref for the list and out for the count. An out argument where ref is expected is a compile error in C#, so this file blocks the build. The old contract was also wrong in meaning. With out, the action is not allowed to read the array that was just assembled, which makes the copy loop pointless. A list removal has to read the current contents before it can drop an item, so ref is the right direction for the list.

The fix is small. In each of the three calls I change the list argument from out to ref and leave the count as out. I also leave the write-backs unchanged. I considered making the count ref as well, to match the old habit of other call sites, but that would not match the action either: the handler's _240 calls are moving the count from ref to out. I also will not add a fresh local array to pass into the call. The existing field already holds the prepared contents, and using it directly keeps the generated pattern the same as the other graphs.

There are edge cases to keep in mind. After the call, the action may return a different array instance, for example a shorter one, so the write-back to local_InstanceList_UnityEngine_GameObjectArray still matters. Nothing should keep a reference to the pre-call array. The comment above the first call says that the list and count come back through out parameters. The list now goes in as ref, although it still comes back, so the comment is slightly loose. If the target is not in the list, or the index is out of range, the list should come back unchanged and the count should match its length. I still need to check how the action handles these cases. Any other graphs that call these removal methods, or the add-to-list methods that are being changed alongside them, also need a look so that the whole project compiles.

A test should do the following. Fill the instance list with three spawned objects, remove one by target, and check that the local list holds the two remaining objects and the local count is 2. Run the same check for RemoveFromEnd and for RemoveAtIndex with a valid index. Then run one case where nothing matches, to confirm that the list and count stay unchanged. Finally, check that the Out branch still fires after a removal.